The enum that tags each kind of intersection, such as node–node, edge–edge, label–label, node–edge, node–label and edge–label, carries an unreadable name, YXvJ. Every place that builds an Intersection references it, so call sites say nothing about what the first argument means. Readers and maintainers need that type to have a descriptive name that says it classifies the items involved in an intersection. The rename has to be applied everywhere the type is used so the project still builds. Behaviour must not change.

The intersection-creation helpers in this class all construct an Intersection whose first argument is a value of an enum currently named YXvJ. The values used include qXyT for a node pair, vXyz for an edge pair in CreateEdgeIntersection, oXyO for two labels, mXys for a node and an edge segment, pXyQ for a node and a label, and EdgeLabel for an edge and a label. The type name tells a reader nothing, and it shows up at every call site. I rename the type to IntersectionItemKind, since each value names the pair of item kinds that meet.

I limit this pass to the type name. Most member names are just as unclear, but only EdgeLabel reads well. Renaming them would touch every consumer that switches on the kind, and I would need to confirm each member's meaning first. From the construction sites I can guess the meanings, for example that qXyT pairs two nodes, but I keep that for a later, separate change. The values, the order of constructor arguments, and the conditions around each construction, such as the bounds.Intersects(rectangle, 1e-8) check, all stay exactly as they are.

Beyond this file, the enum declaration itself has to be renamed, and so does every other reference. That probably includes the Intersection constructors and a property exposing the kind, plus any code that compares or switches on it. I need to search the whole project, including anywhere the name might appear as text. A behavioural test is hardly needed because nothing changes at runtime. A successful build and the existing intersection tests passing unchanged are the check that matters.